Saving a presentation under a new name and path can put it into a folder that already holds another presentation's opf file. Two presentations then end up sharing one folder and its media. Save-as to a different path should refuse such a folder: it warns the user and leaves the save undone.

The test that moves a presentation already leaves a folder, target, holding Moved.opf and its HDMedia folder. That is a ready-made clash. Calling show.SaveAsDifferentPath(this, target, "Clash.opf") there should not write a second opf beside the first. The call should return null and raise a warning that names the existing file. The check probably lives in SaveAsDifferentPath itself, where it looks for any *.opf in the chosen folder. Putting it there rather than only in the UI's Save As handler covers callers that never go through the menu.

The test clicks OK on the "SaveAsDifferentPath:01" dialog and checks that the dialog text contains "since it contains an opf file 'Moved.opf'". The Save As menu path in the editor has its own "SaveAs Warning:03" message listing the existing opf files. It is tested separately, so the two messages have to stay consistent with those wordings. The same rule should hold whatever case the folder's opf name is in.